The cancel purchase order entry (028) uses its own message names for the fiscal-year date checks, and the invoicing message enum does not map them. Those checks should resolve to the same date-range messages that the cancel sales order entry (019) already uses, so users see consistent wording.

This looks like an enum of message names in which aliases point at canonical members. The cancel sales order entry (019) already has its date-check names, ValidDateIsBetweenAndInformation and NoValidDateRangeInformation, aliased to DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear. The purchase order cancel entry (028) probably looks up FiscalYearValidTransactionDate and FiscalYearNotConfigure, and the enum has no entries under those names. I'll add them as aliases of the same two canonical members, grouped with a comment in the same style as the 019 block. That way both entries share one message text and one value instead of adding new members that would drift apart.

Because these are aliases, they share the underlying values. Any reverse lookup from value to name, such as ToString or Enum.GetName, could return a different alias, so I need to check whether anything depends on that. A test should resolve both new names and confirm each equals its canonical member.